Loading an asset that the resource lookup lists under a bundle never finishes. A call to JDResources.LoadAsset for a listed name looks the name up again on every pass and loops with no end, so the game can never load listed assets such as icons. A listed asset should load from the bundle the lookup names for it, even when the caller passes some other bundle.

Inside JDResources.LoadAsset, when ResLookup.TryGetVal finds a bundle name for the asset, the code loads that bundle with LoadAssetBundle and then hands it back to LoadAsset. The asset name is unchanged, so the lookup matches again and the same branch runs again. The call recurses forever and never reaches HandleRefCount or TryCacheAsset. The fix is to take the asset straight from the bundle that was resolved, through LoadAssetFromAssetBundle, rather than going back through the lookup. I could add a guard against re-entry, but that leaves a pointless second lookup in place. The direct call matches what the branch means: the bundle is already known. HandleRefCount and TryCacheAsset stay as they are, still keyed on abName.

A test should set up JDResources by reflection, because the fields it needs are private statics. It sets _assetChecked true, puts in a JDResourcesLookup whose private _list maps "ListedIcon" to "icons.ab", and gives _abUnloadInfo an empty set. It then calls LoadAsset with a different bundle, "other.ab", and checks that it returns an asset named "ListedIcon". That proves the call ends and returns the listed asset. The test probably depends on the stubbed UnityEngine loading by name, which I still need to check.